Synonym lookups fail once the thesaurus has been closed and loaded again, because the lookup keeps using the old, closed connection. After a reload, lookups should keep working the same way they did before it, with no restart of the program.

The lookup code throws if the thesaurus connection is missing or closed, and otherwise reuses a single cached `lookupCmd`. That command is built only when `lookupCmd` is null. So after `Close` and `Load`, `mThesaurusConnection` holds a new connection, but the cached command is still bound to the old, closed one. The query then fails, or at best runs against the wrong connection. The fix I prefer is to rebuild the command whenever its `Connection` differs from the current `mThesaurusConnection`. I could instead null out `lookupCmd` in `Close`. I avoid that because it ties correctness to every path that swaps the connection. The comparison in the lookup covers all such paths in one place.

The test should pin down the reload directly. `mThesaurus` is private static on `Program`, so the test reaches it through reflection. It calls `Close`, then `Load` with the same file name, and checks that "zebra" still resolves to "equine". This goes into the existing synonym test, right after the "zebra" lookup, so the command is already cached when the reload happens.